The view-model code has built up small readability problems. Some are temporary variables that only get passed along to the next line. Some are `(result ?? false) == true` checks on dialog results. Others are delegates and tasks named with a single letter, such as `d`, including one lambda whose job is to decide whether an operation may start. None of these is a bug, but together they make the open, disconnect, save and GPS-configuration paths harder to read and review. The goal is a behaviour-preserving tidy-up: clearer names and simpler expressions. Nothing the user sees, and no state change, should differ.

In this view model, several methods are longer than they need to be. `OpenSonarOnNetwork` stores the model's return value in `result` and then returns it. The GPS add and remove paths serialize `_loadedGPSConfigs` into a `String config` local and only then assign it to `SerializedGpsConfigurations`. Both save-dialog paths test `(result ?? false) == true`. The connect and disconnect commands each build a `Func<bool>` called `d`, run it with `InvokeOnUiThread`, and return early when it gives false. The next-head command starts a `Task` that is also named `d`. This is noise, not a defect.

The main cost is in reading. A `d` that guards `_RunningNetExecuteInProgress` or `_DisconnectInProgress` says nothing about its contract. Its job is to try to claim the in-progress flag on the UI thread and report whether that worked. Naming it `tryBegin` makes the return-early-on-false pattern clear at the call site. The `Task` gets the plain name `task`, so it no longer looks like the same kind of thing as those delegates.

For the nullable dialog result, `result == true` with a `bool?` is already false when the value is null. Dropping the `?? false` therefore keeps the same meaning and removes a step. I considered `GetValueOrDefault()` or `result.HasValue && result.Value`. The lifted comparison is the shortest and the easiest to read, so I prefer it. I am keeping the local variables only where they do real work. For example, `requestedFilename` is captured before the task runs, so the lambda does not read `sfd` later. That one stays.

I also need to check the edge cases. Inlining the serialization keeps the order the same: the list is mutated first, then serialized, then assigned. The property setter still runs exactly once per add or remove. Renaming the lambdas does not change what they capture or where they run. The early returns that clear `_RunningNetExecuteInProgress` inside the guard lambda are untouched, and so is the success path that leaves it set. The same kind of cleanup is happening in the neighbouring view models and the main window: redundant casts, vague local names, a stray double semicolon, and a converter name that did not match its `int` parameter. So this file fits a wider pass. I still need to confirm that nothing else refers to the renamed locals, though they are method-scoped.

Since the change is meant to be behaviour-neutral, tests should pin the observable contracts rather than the names. A save whose dialog returns null or false must not start the move. One that returns true must. A second connect or disconnect while one is running must return without doing anything. Adding or removing a GPS configuration must leave `SerializedGpsConfigurations` equal to the serialized list. Existing tests, if they cover these paths, should pass without changes.